After a multisplit is processed, the customer's cached prepay-recharge availability has to be cleared. The customer's data now lives behind a Data object, so the clear must target the state there. Otherwise the next transaction can use an outdated recharge availability value.

In ProcessMultisplit, once the original transaction has been split into the MSM parts, the code takes the Customer from the transaction. If PrepayRechargeAvailable has a value, the code nulls it; either way it then calls InitTransaction to start a fresh transaction. Customer data is being moved behind a Data member, in the same way that TransTable now keeps its persisted state in Data, which is a DbSuspendedTable. So the property is probably no longer reachable on the customer itself, or it no longer holds the real state. The check and the reset both need to read and write customer.Data.PrepayRechargeAvailable.

The logic stays the same. There is a null check on customer, and the value is cleared only when HasValue is true. Adding a wrapper property on the customer that forwards to Data would also work, but it would keep two ways to reach the same field. It is simpler to touch Data directly. If Data can ever be null, it needs a guard, and I still need to check that. Any other code that reads or writes PrepayRechargeAvailable needs the same update. A test should check that after a multisplit the customer's Data.PrepayRechargeAvailable is null.